The mailbox placement block is repeated across many pattern classes (gates, wickets, panels), and each copy names its local variables differently: skrzynkaNaListy, skrzynka1, skrzyn, sl, skrzynka_na_listy for the mailbox, and rama_Y, yWstaw, wys, xx, X_do_ustawienia_SkrzynkaNaListy for the coordinates. In one gate, startX and szerokoscRamyDebImpostu describe the chosen leaf's field. This makes the copies hard to compare and review side by side. I want one consistent naming in every copy, with behaviour left exactly as it is, so that real differences between patterns stand out.

In this two-leaf gate method, when SkrzynkaPocztowa is not brak, the code builds a SkrzynkaNaListy. It sets the Y just under the top frame, at PktWstaw.Y + DRamy + odsunYGora. It then picks a start X and a width by leaf. If PolozenieSkrzynki's name contains "SL", the start is qGODSLlewaRama + DRamy with width SoL. Otherwise the start is qGODSLprawaRama with width SoP. WyznaczXPolozeniaSkrzynka turns these into the box X. The names hide that logic. rama_Y sounds like a frame coordinate rather than the box's Y. szerokoscRamyDebImpostu suggests a frame or mullion width, when it is really the width of the leaf's field the box is centred in.

I rename the mailbox to skrzynka and the final coordinates to xSkrzynki and ySkrzynki. The leaf field becomes xPola and szerokoscPola. I considered pulling the whole block into a shared helper, since the same construct-position-add sequence appears everywhere. The copies differ too much for that: some Y rules depend on H against 1700, some on CzyLuk, and the start X and width sources vary. A rename is the low-risk step that makes those differences visible first. The other copies get the same names. In one panel class the existing SkrzynkaWyciecie already uses the name skrzynka, so I rename it wycieciePodSkrzynke to avoid a clash and to say what it is.

Nothing observable should change. The same arguments go to WyznaczXPolozeniaSkrzynka in the same order, and the same object is added to elemBD. Tests should confirm that both leaves still give the same mailbox insertion point as before. One case should use a PolozenieSkrzynki value containing "SL", and another a value without it, which falls to the right leaf. Any Polish-language layer text should also stay unchanged.